Reading a marker's Y value while it is in delta mode silently turns it into a normal marker, for example when band power is set to ratio. Reading a value should not change instrument state: after the read, the marker should still be a delta marker.

The Y getter turns the marker function off and saves MarkerMode in a local. If the mode is Delta, it only overwrites that local with Normal, so nothing is sent before MARKER_Y is read. Afterwards it writes the local back as the mode, which it does to rebind the marker to this trace. So the read happens in delta mode, and the restore then writes Normal. The delta setting is lost, and the read never gets the absolute value it was meant to get. The fix is to leave the local holding Delta and set MarkerMode to Normal on the instrument before the read. The existing restore then writes Delta back. I keep that restore write instead of skipping it, because the comment says it is also what rebinds the marker to the trace.

In the band power test, I set BandPowerCalc to Ratio, which probably leaves the marker in delta mode. Then I read Y and assert that the commands sent include ":CALC:VECT:MARK3:MODE DELT". The rest of the test sends MARK4 commands, so I still need to confirm that MARK3 is the marker this read actually addresses. The test should also leave the later BandPower-off checks working.